The measured width of a text string does not match what actually gets drawn. Spaces measure narrower than they are drawn, and kerned letter pairs are not accounted for at all. Menus and panels sized from these measurements end up the wrong size, and centred text sits off-centre. Measuring a string should give exactly the advance that drawing it produces.

In the width measurement, a glyph advances by its texture width times scale plus half the first texture's width times scale times `_letterSpacing`. A space, though, only gets the first texture's width times scale times `_letterSpacing`. That is not a glyph's width plus spacing, which is what a space should cost. Measurement also ignores `_kerningDict` entirely. Draw, meanwhile, narrows the first letter of a kerned pair to its width times the kerning factor. Its kerned branch also skips the half-width letter spacing that ordinary glyphs get. So Draw and measurement disagree in both directions.

I'll make a space measure as the first texture's width plus spacing. In Draw, I'll add the missing spacing to the kerned branch. In measurement, I'll track the previous character and, when `_kerning` is on and the pair is in the dictionary, subtract the previous glyph's width times one minus the factor, times scale. That mirrors Draw rather than rewriting both to share a helper. The previous character starts as a space, so a leading pair keyed with a space probably needs a look, because it would index `_fontTextures` by ' '. A test should assert that GetWidth("AAA") equals GetWidth("A A").